Right now an input pressed in the lobby can carry over into the menu it opens. A pending trigger can be acted on as soon as the Profiles list is entered, when the player meant nothing by it there. Also, after a save reset wipes coins, unlocks, profiles and stats, the coin count on screen keeps showing the old amount. Menus should react only to presses made after they open, and the shown coin count should match the save right after a reset.

The Profiles state is entered from Lobby on ReplayInput and carries only the ProfileList behaviour. Nothing clears the UI input triggers on entry. So a trigger still pending from the lobby, such as a next or Y press, can be picked up by Profiles' own transitions, or by whatever it drives, on the first frame. SettingsMenu already has a ResetInputs() helper that its rows and value states use to drop leftover triggers. The shop item states are getting the same helper, so I add it to Profiles too rather than writing a new mechanism. The ResetSave state runs AnimationResetSave and captions the wipe, but nothing refreshes the coin display afterwards. The shop's entry state already fires UIManager.UpdateCoinCount as an event at 1f, so I chain the same event onto ResetSave.

I need to check that ResetInputs does not also clear WasPressed or Pressed. Those parameters gate the path from profiles to deleting on a held Delete, and clearing them there would be a problem. A test should pin down two things. First, a press made in the lobby just before Profiles or the shop opens triggers no purchase, save reset or delete. Second, after a reset the displayed coin count matches the zeroed SaveManager.Coins.